In FollowerShotHomingMissile, the code that splits missiles into an upper and a lower wave uses the opaque names b1 and b2. A reader cannot tell which wave each count feeds. The counts should have names that say which wave they belong to, so the split logic is easier to read and maintain. Behaviour must not change.

The split computes b1 as (bullet_num + 1) / 2 and b2 as bullet_num minus b1. b1 goes to ShotUpperMissile and b2 to ShotDownerMissile. The comment above already explains the split, with 5 giving 3 and 2 and 1 giving 1 and 0. But b1 and b2 carry no meaning, so at the call sites you have to trace back to learn which count is which wave. I'll rename them upper_num and lower_num, which mirrors bullet_num and the existing 上段/下段 comments. I'll also update the example comment so it uses the new names.

I'm keeping ShotDownerMissile as it is, even though "lower" reads better. Renaming that method could touch other call sites and would widen a purely local cleanup. The arithmetic and the call order stay the same, and step is still set to STEP.UPDATE after both waves. That means odd counts, a count of 1, and firing behaviour are all unaffected. No new test is needed beyond checking that it still compiles.